In AnimateMaterial, the local that holds a material's texture offset during scrolling is called `offsetCam`. The name suggests a camera offset, which misleads anyone reading or changing the water scrolling logic. It should be named for what it holds, and the behaviour must stay exactly the same.

The update method reads `mainTextureOffset` from the water-slice material at `m_IdWaterSlice`. It shifts x by -0.4 times `Time.deltaTime` and writes the value back. It then reuses the same local for the main material at `m_IdMainMaterial`, shifting x by +0.06 times `Time.deltaTime`. That local is called `offsetCam`, but nothing in these lines involves a camera. It is a texture offset, and the comment above it already talks about layers scrolling. The wrong name is the only problem.

I'll rename it `textureOffset` at every use within the method. I'll keep the single reused local instead of splitting it into two variables. Splitting would add churn for no gain, and the reuse is clear once the name is honest. The local is confined to the method, so nothing else in the project depends on it. Rates, signs, material indices and the early return all stay the same. No new test is needed. If a check exists, it should confirm that both materials' offsets still move at the same rates after one frame.